The year plan screen, where a symbol is set for each class and week, has no automated test. It is worth covering: a user opens a school year, selects week cells for a class, picks a symbol, saves it, and prints the plan per class. The current test helper for dialogs is not enough for this. It can answer only one dialog type, once per test, and anything else it closes unanswered. I want a test that drives this whole flow through the real dialogs. It should check the saved row and the printed report.

Today the tests answer dialogs with OnDialog(Of T). It starts a 50 ms timer that looks at every open modal form. The first form of type T is passed to the action, and a flag then stops it from matching again. Every other modal form has its title and label texts written to seen and is closed. The term plan tests use it to fill in frmKeHoachMonChiTietOpen, and they assert that seen stays empty, meaning no message box came up.

The year plan flow needs more than that. Opening a plan brings up frmKeHoachNamOpen_New. Pressing cmdKeHoach on the selected cells brings up frmLapKeHoachNamAdd, which is a second, different dialog type in the same test, and the save step may show a message as well. With a single T and a single done flag, the second dialog would be closed unanswered. I could nest two OnDialog timers, one per type, but each one would close the other's dialog as an unwanted message. So I am replacing it with one OnModal(seen, act) that handles every modal form once. It records the form in seen, passes it to the optional act, and closes it afterwards unless it is already disposed. The action decides what to do by checking TypeOf, so a single timer can cover any mix of dialogs.

The "once" part matters. A timer tick can fire while a form is still closing, or before its own button handler has finished. So I track the handled forms in a HashSet(Of Form) and only take the modal forms whose done.Add succeeds. That keeps a form from being noted or acted on twice. The act usually closes the dialog itself through cmdOpen or cmdSave, which is why I close it only when it is not disposed. Because every modal form is now noted, including the dialog the test answers, the two term plan tests have to expect exactly one entry in seen instead of none. That still catches any unexpected extra message. OpenTermPlan changes to cast the form to frmKeHoachMonChiTietOpen inside its action.

Checking the print output needs access to the report behind the preview. PreviewTexts takes the last open ReportPreviewForm and reads its non-public report field by reflection, since I have not found a public way to reach it. It then closes the form and gathers the Text of every brick on every page. Reading a private field is fragile across DevExpress versions, but the test targets one version, and this avoids exporting to a file. I am making both helpers Friend so that other test classes can probably reuse them.

The new test works with its own data: a term plan for 2094-2095, a symbol "Ø", and a class KHN-LOP1. It selects the second week's cell for that class, marks it, and updates. It then asserts three things: the grid shows "Ø", the class and symbol both appear in the printed texts, and PLAN_KeHoachLop holds the symbol for that class and week. It also expects seen to hold three entries. Two are the open dialog and the add dialog, and the third is probably a confirmation after saving. I need to verify which message that is rather than assume it.

Cleanup runs in Finally and deletes in dependency order: the plan rows for the class, then the class, then the symbol, then the term plan. The timer is disposed by the Using block along with the form, so it cannot answer dialogs in later tests.